When a badge or bell message pops up while another one is still on screen, the new text replaces the old but disappears as soon as the earlier message's time runs out, sometimes after only a moment. Players can miss achievements like "Schoolhouse Rock" or a bell count entirely. Each badge or bell notification should stay visible for its full five seconds from the moment it appears, however close together notifications arrive.

In the update loop, while bGUI is set, Countdown drops by Time.deltaTime each frame, and the message is cleared once it reaches zero or below. The badge methods (queen, town, burning, bells, rock) only set their flag, the bell counter only bumps bellColl, and each sets bGUI and replaces the text. None of them touches Countdown, so a message that arrives during another one inherits whatever time is left, which is exactly what the current comment admits. Countdown probably gets reset to five somewhere when a message expires, but that needs a look, since it only helps the first message in a burst.

The simplest fix is to set Countdown to 5.0f in each trigger method next to bGUI = true. It matches the value the timer is meant to run from. A shared helper that sets the text and the timer would cut the repetition, but six one-line assignments keep this change small and in the existing style. Overlapping messages still replace each other's text; only the timer restarts. The comment in the update block needs rewriting to describe the new behaviour. A test should fire one badge, wait a few seconds, fire a second, and check that the second text stays up for five seconds after its own trigger rather than clearing when the first would have expired.